TreeViewHelper's public methods carry misspelled names, CreatTreeTreeViewNodes and CreatTreeNodes, and some locals across the WinForms code have unclear names. Callers should be able to call the helpers as CreateTreeViewNodes and CreateTreeNodes, with tree-building behaviour left exactly as it is.

CreatTreeTreeViewNodes builds the top-level nodes from the DataSet. For each root that has a match in tv.Nodes, it calls CreatTreeNodes with a sort string of FirstSortName descending, then the id ascending, and records the root in a hashtable against a counter named a. CreatTreeNodes filters rows by parent id and calls itself for each child. The names are only typos: "Creat", and "TreeTree" repeated. I'm renaming the methods, the recursive call inside CreatTreeNodes, and the comment that mentions that recursion. I'm also renaming the counter a to index, and nearby oddly named locals in other files, such as aobj_temp and imforMation. Apart from dropping the redundant ToString() calls on the split strings, nothing else changes. The recursion on a cyclic parent chain and the Tag.ToString() requirement stay as they are.

Because these methods are public, every caller has to move to the new names. This test calls CreatTreeTreeViewNodes directly, so it changes to CreateTreeViewNodes. Other callers still need a look. The existing assertions should stay untouched and keep passing, which pins down that the rename left behaviour alone: two roots, the children "[11]甲一" and "[12]甲二" under the first root, and "[21]乙一" under the second.